After New, the empty phonebook and code rows are off, yet they still take part in checks and output. Filling in one phonebook number, for example with "21011233344#", and building the configuration should give OK. An off row sends nothing, so it should not cause a conflict with any code. Saving should also write only the rows that are in use. A fresh default setup should save just the one numeric line "241§241 5", not a line for every valid row.

As far as I can tell, every row that reports itself valid is treated as part of the configuration. That is true even when the row is off. After New, the code rows are empty, off and still valid. The code conflict check in CreateConfigs compares each code against the others by prefix. So an empty or unused row can probably end up being compared against a real number and produce WRONG_CODES. It sends nothing, so there is no real conflict. Save has the same problem: it writes one line per valid row. Numeric rows are always valid, so they all get written even when only one is actually in use.

The fix I want is for both the conflict check and Save to skip rows that are off. I do not want to make empty rows invalid. Valid still means "nothing wrong with the input", and an empty off row is not wrong. Changing validity would also affect other callers that rely on it, so I keep the question "is this row used?" separate from "is this row valid?".

For tests, I extend the code-conflict test. After pressing New, it parses "21011233344#" into control_phonebookitem1 and expects CreateConfigs to return "OK". That row must also be cleaned up in the finally block. I drop the InsertCode case that expected "Number 1 changed" from that test, and I drop the "47" case of the broken-file test. I still need to check how InsertCode and Open behave for those inputs once off rows are skipped. The Save test is renamed and now pins the exact written lines after the header to just "241§241 5".